The loop that reads the remaining weight and length for each lot calls its row variable `loot`. The name is misleading, looks like a typo for "lot", and does not say the row is a balance result. Rename it so the code reads clearly to whoever maintains this lot-balance logic, with no change in behaviour.

The loop runs over the rows returned by `MyConnect.Instance.ExecuteReader` for the balance query. For each row it sets `kalanKilo` from column 0 and `kalanBoy` from column 1, both through `MyExtension._ToDoubleR`. Those values are then used to build the `clsLotBalans` entry added to `sonLot`. The loop variable is called `loot`. That reads like a misspelling of "lot" and could be confused with the lot rows used elsewhere in this method, when it actually holds the remaining-balance result. I'll rename it to `bakiye` ("balance"), which fits the Turkish naming of `kalanKilo`, `kalanBoy` and `sonLot`.

This is purely a rename. The variable is scoped to the foreach and used only in those two assignments, so nothing outside the loop has to change. The query, its parameters, the column indices and the last-row-wins assignment all stay as they are. There is no behaviour to test beyond the project still compiling and the existing lot-balance results coming out the same.